The "merge all duplicate companies" action is unreliable. When three or more companies share a name, only one extra copy is merged per run and the rest stay. When two duplicates have the same creation time, the action can end up deleting the company it meant to keep, leaving projects and sections pointing at nothing. When no full names are duplicated, companies that simply have no short name get merged into each other. Separately, the bulk update by list can overwrite fields like the Id when a caller names them in the property list. Merging should keep exactly one company per duplicate group and move every reference to it. Only editable company fields should be copied.

Today MergeCompanyAll first groups companies into duplicate groups with a count above one. If that finds nothing, it groups by CompanyNameShort instead. For each group it takes the oldest item by CreationTime as the keeper. It takes the newest as the single company to absorb, repoints project owner and section agent, build, inspect and owner company ids from that one to the keeper, and then deletes it. Two things go wrong. Any group bigger than two loses only one member per run. If CreationTime is tied, OrderBy and OrderByDescending can both return the same row. Then item and merged are the same company: the repointing does nothing and the keeper itself is deleted.

The fix is to stop picking "the newest" and instead treat every member of the group other than the keeper as merged. I build the list of merged companies by excluding the keeper's Id, not by comparing creation times. That way a tie can never make the keeper its own victim. I collect their ids as nullable Guids so that Contains works against the nullable company foreign keys on Project and Section. Each reassignment query then uses mergedIds.Contains, and the merged companies are removed with DeleteManyAsync in one call. I considered breaking ties with a secondary sort key. Excluding by Id is simpler and also handles groups of any size. The existing early return false when nothing is found to merge stays as it is.

The fallback grouping by CompanyNameShort currently lumps together every company whose short name is null or empty, as if they were the same company. I filter those out before grouping, so only real, non-empty short names can form a group.

In PutList, when a caller passes a list of property names, the code copies each named property from the incoming dto onto the entity. It only checks that the property exists on both types, has a setter and a getter, and has assignable types. If the dto type carries Id, and probably other non-editable members, a caller naming "Id" would overwrite it. Matching by business number with no id supplied could then write an empty Guid. I add a condition that the property must also exist on CreateUpdateCompanyDto, which is the set of fields meant to be editable. The contacter merge has the same newest-versus-oldest pattern, so it needs the same treatment. Its single-merge method should also refuse to merge a contacter into itself.

Tests should pin down several cases. Three companies with the same name collapse to the oldest one, and every project and section reference ends up on it. Two duplicates forced to an identical CreationTime, referenced by one section's build and inspect ids, leave exactly one company, and both ids point at it. Companies without a short name and with distinct full names survive a merge-all. A PutList call matched by business number with "Id" in props still updates the name and does not touch the Id.